The part sorting in the shop gives wrong results. With the price box empty, no parts of the selected type are listed at all. With a price entered, the toggle seems backwards: "less than" keeps only parts above the limit, and with the toggle off nothing is listed. The stat filters (CPU cores and clock speed, GPU clock speed and VRAM, RAM size and frequency, storage size) hide the wrong cards once the list is not page 0 of the unfiltered type.

Each filter should act on the cards actually shown, so that filters can be combined.

I'll start with PriceValueChanged, since it is the only step that fills SortedItems. When the price box is empty it just returns, so SortedItems stays empty and the listing comes up blank. That blank list is what the user sees as the default. When a price is entered, the loop adds an item only if lessthanprice is set and currentPrice is greater than sortedPrice. That is the opposite of what the toggle promises, and the off state adds nothing. I'll make the empty case add every item of the selected type with AddRange. The condition becomes a ternary: at or below the limit when the toggle is on, at or above when it is off. That keeps equal values in both modes. The stat filters already say of themselves that the limit keeps equal values in both modes, so price will now agree with them.

The stat filters share a deeper flaw. Each one walks AllItems.instance.AvailableItems[selectedType] and keeps a running slot counter. It assumes item i sits in SpawnedSlots[i]. That only holds on page 0 of an unfiltered listing. Once the price filter has dropped items, or the user is on a later page, the counter points at a slot showing some other part, so the wrong card gets hidden. If a type has more items than there are slots, the index can also run past the slot list.

One option is to keep iterating the item list and work out each item's slot from the page offset and SortedItems. That ties the filters to whatever paging RefreshPages does and would still break whenever that changes. The simpler and more robust way is to loop over partSpawnScript.SpawnedSlots itself and read the item from each slot's ShopItemFrame. The slot then decides, from the card it really holds, whether to stay visible. The loop bound becomes SpawnedSlots.Count, so it cannot overrun. I'll apply the same loop to all seven filters: CPU cores, CPU clock speed, GPU clock speed, GPU VRAM, RAM capacity, RAM frequency and DATA size. The comparison logic inside each stays as it is, including the GB conversion in the storage filter. I'll also update the doc comments that describe position-based matching.

Slots that are already inactive get skipped with continue. They were hidden by the price step, by paging, or by an earlier stat filter, and this filter should not bring them back. An inactive slot may also hold a stale item or none at all. Casting that item to CPU, GPU, RAM or DATA could fail, so skipping it probably avoids an error as well. The type is guarded by selectedType, so the cast should match for active slots. Each filter's early return on a zero value stays, so an empty stat box still leaves the list alone.

I should check how the call sites order things. Filter runs the price step and then the type-specific switch. The stat filters now depend on RefreshPages having filled the frames from SortedItems first. That ordering looks right but is worth confirming for each handler.

The test should cover the GPU path end to end. With the price, VRAM and clock boxes empty, Filter should list every card in order. Price 100 with the less-than toggle on should show exactly the cards with currentPrice at or below 100. Clock speed 600 applied on top of that should leave the cards that satisfy both conditions. Reading the shown items from the active slots' ShopItemFrame compares real contents rather than positions, which is exactly what the old code got wrong. The test setup may need fields that Filter now reaches, such as the GPU memory type list, initialised so it runs cleanly.